Several WinForms event handlers and fields in SolriRo have names that do not match what they handle. The log window checkbox's VisibleChanged handler, for example, is called Control_Props_VisibleChanged. These misleading names make the designer wiring and code-behind hard to follow. Handlers and fields should be named after the control and event they serve.

In this file, the logWindow checkbox's VisibleChanged event is wired in the designer section to a method named Control_Props_VisibleChanged. That method resyncs the checkbox with the log window's real visibility. The name looks like it came from a generic property-page control, not from logWindow. I want to rename it logWindow_VisibleChanged, which follows the same control_Event pattern as logWindow_CheckedChanged next to it. The handler body stays exactly the same.

The rename has to happen in two places at once: the method declaration and the += subscription in InitializeComponent. If either is missed, the build fails. Another page has the same copied handler and wiring, so I'll rename that one the same way. I'm also renaming similar leftovers elsewhere: hoverLabel16/15_Click, Property_Image_Click, orgThisize, and the loop variables in ReorderDeviceOutputs. Behavior must not change, so a successful build is the main check. I'd also confirm that toggling the log window still resyncs the checkbox.